Integration manifests can refer to sibling files by relative path, for example a policy template's policy_file. Nothing tells callers which folder those paths resolve against. For a downloaded catalog it should be the manifest's own folder. The embedded catalog is compiled into the assembly as resources, so it has no folder on disk at all. Callers need a real directory for a given integration id in both cases, so policy files can be read.

The catalog already looks up an entry by id (GetEntry) and holds a relative ManifestRef with forward slashes. When a downloaded catalog is active, s_overrideRoot is set, and the directory is just that root combined with the manifest's relative folder. The embedded catalog has no files, only manifest resources whose names flatten the path into dots under NorvaNo.Bootstrap.Core.Resources.catalog.v1. Rather than reading resources ad hoc at every call site, I'll unpack the manifest's sibling resources into {data}/catalog/embedded/<relative dir>. Then both cases return a plain directory and consumers treat them alike.

An unknown id returns null. The prefix is built by converting the directory separator to dots. The trailing dot keeps a folder like "memory" from matching "memoryx". Stripping the prefix leaves the file name. That is fine for flat folders, but names that contain dots could misbehave, which is probably acceptable for now. Files are rewritten on each call, so stale copies get refreshed. A test should assert that with a downloaded catalog in {data}/catalog/current, the directory returned for "memory" equals that manifest's own folder, whether or not the manifest was tampered with.